An arrow key pressed toward a disabled button whose neighbours lead back to itself never finishes, because each disabled button hands the key on again. Pressing the key should simply stop there and leave the current selection unchanged, so the menu keeps working.

Today myUIButtonKeys.OnKey passes an arrow key on when the target neighbour is disabled: the disabled button receives the same key and tries its own neighbour. The existing comment already admits the flaw. If a chain made only of disabled buttons loops back, OnKey calls itself without end. The simplest loop is a disabled button whose selectOnRight is itself.

I could count depth or track visited buttons, but a per-button guard is enough. I add a passing field that OnKey checks on entry. It is set while the switch runs and cleared after it, so a key that comes back to a button already handling it does nothing. I set it only for keys other than KeyCode.Tab, so Tab behaves as it does now. I also reword the comment.

For the test, I use the existing OptionsTests setup where off is disabled. I point top's selectOnRight at off and off's selectOnRight at off itself, then tap RightArrow. The test checks that the call returns and that top is still UICamera.selectedObject, and the rest of the test then runs as before.